The contacts grid code is hard to read because nearly every value is explicitly cast to object: the grid and lookup data sources, the dates passed to string.Format in the custom display-text handler, and the pieces of the "Name - Office" contact label. The casts add nothing, hide what is actually being formatted, and make the handler noisy to maintain. I want these spots cleaned up so the code reads naturally. Every displayed value, date format, empty-date rule and contact label must stay exactly as it is today.

Today the constructor assigns Contact.Contacts to repClient.DataSource through an object cast, and the DataTable property setter does the same with gridControl1.DataSource. In gridView1_CustomColumnDisplayText, each date column turns DateTime.MinValue into an empty string and otherwise calls string.Format with "{0:dd/MM/yyyy}" or "{0:dd/MM/yyyy HH:mm}", boxing the DateTime by hand. The contact column builds "{0}{1}{2}" from Denominazione, a conditional separator and Ufficio. Each of those is cast to object, including both branches of the ternary. None of these casts changes which overload is picked or what is printed. string.Format takes object parameters, so a DateTime or string converts implicitly. The DataSource properties are probably typed as object, which I still need to confirm on both controls.

I am removing the casts rather than rewriting the formatting, for example as interpolated strings or ToString calls. A straight cast removal keeps the exact format strings and overloads, so the risk of a visible change is zero. The one spot that needs thought is the ternary. Without the casts both branches are string, so it becomes a string expression passed as object, which is still the same value. A null Ufficio still formats as empty inside string.Format. A null Denominazione behaves the same way.

Nothing else should need to change. A check should confirm that a MinValue date still shows blank, and that real dates render day/month/year, with hours and minutes for colDataInvio. It should also confirm that a contact with an office shows "Name - Office" and one without shows just "Name". Finally, both data sources should still bind to the same objects.